When a reply arrives again after the client has already handled it, the client passes it to the receive callback a second time. Each reply should reach the caller exactly once. Separately, the ID this client requests for itself should come from the same random-ID source that BreakPointClient uses.

In the receive path, a reply with packCount == -1 is a single-pack reply. It is assigned straight to resp, so every copy that arrives is handed on, including one that shows up after the message has been completed and cleaned up. The multi-pack branch already checks SQLReceivePack state before accepting a pack. I'll gate the single-pack case on PackCount(id) being non-zero, on the assumption that a zero count means the message is no longer pending and the reply is a duplicate. The other client makes the same change in its packID == -1 branch, so the two stay consistent. I still need to confirm that PackCount returns 0 for a message that has already finished and nonzero while it is outstanding.

For the requested ID, SendRequestClientID currently builds it with -Random.NextLong(0, long.MaxValue) - 1. I'll switch to -IO.BreakPointClient.NewRandomID(), which now has to be internal. Its comment says it gives values from 1 to Int64.MaxValue, so the negation lands in the same range as before.

A test should deliver the same reply twice, after the key exchange and ID replies, and assert that the callback fires only once.